Workspace and Workdesk share one environment, so the two trees are mixed up. Changing the Workspace tree-name setting reloads names in the Workdesk tree, and the Workspace tree does not react to its own setting. Each tree should reload only when its own name setting changes.

The skipReload check in the tree view is meant to reload names only when the setting for the current environment was modified. Its first clause pairs UVPEnvironment.Workdesk with TreeNamesWorkspace, so Workdesk reloads on two settings: its own and the Workspace one. No condition ever matches a Workspace environment. The cause is that the enum has no separate Workspace member; it was documented as just another spelling of Workdesk. TreeNamesEditorWorkspace also reports Environment as Workdesk.

Deleting the first clause would stop the false reload in Workdesk, but the Workspace tree would then never reload. So I give Workspace its own flag value, include it in Common, and make the Workspace editor return it. The condition then pairs Workspace with TreeNamesWorkspace, matching the other three clauses. Callers that spell it Workspace3D, or that test for Workdesk when they mean Workspace, probably need a look. A test should check that changing only TreeNamesWorkspace reloads the Workspace tree and skips the Workdesk one, and the reverse.